At the end of a level, the coin and hint totals synced to the user's UserDataTable row are read only when the query returns. By then they may reflect a later state, or be read off Unity's main thread. The synced values should be the totals at level completion.

Right now, when a level ends in MyTouch178, the code logs the Flurry event and starts a Parse query for the current user's UserDataTable row. Inside the ContinueWith callback it sets total_coin_count and total_hint_used_count by calling PlayerPrefs.GetInt. That callback runs whenever FirstAsync completes. So the read happens after the level has already moved on, and it may run on a background thread, where Unity APIs like PlayerPrefs are generally not meant to be used.

The fix is to read both PlayerPrefs values into locals before starting the query and let the closure capture those ints. The save then carries the values as they were at completion, and no Unity call happens inside the continuation. I could dispatch back to the main thread instead, but that is heavier and still reads values late.

The same pattern exists in many MyTouch scripts, so each one needs the same treatment. A test should check that the saved fields match the PlayerPrefs values at level end, even if PlayerPrefs changes before the query resolves.